The graphing control file, along with several SendDocuments, FNC and Find files, carries a long tail of using directives that nothing in the file needs. This clutter hides real dependencies and creates false coupling to the Neo and cyviRix framework assemblies. The files should import only what they use.

The graphing file in the Misc.Graphing namespace opens with System, System.Windows.Forms and ZedGraph. After those comes a block of Neo.ApplicationFramework and cyviRix namespaces: EnumHelpers, Framework.Internal, the Prm.Common constants, log and utility namespaces, and PluginProvider.Misc and its value objects. None of these appears to back any symbol the graphing code references. They are probably leftovers from copied boilerplate. I plan to delete that whole block and keep the three core imports.

I won't touch project references in this pass. Some assemblies may still be needed by other code, so dropping a reference needs its own look. The risk in trimming usings is an extension method or attribute that is resolved only through a removed namespace. That would not show as a plain type reference, so I need to check for it. The same check applies to the sibling files being cleaned alongside, such as the SendDocuments domain and attachment classes and the Find control. No behaviour should change. The test is that the solution still compiles cleanly with no new warnings and that the existing UI tests pass unchanged.